The title-scene tests carry "J2" to "J6" prefixes in their method names and in the file's header comment. These look like an old numbering scheme that means nothing to anyone reading the test output or the file today, and they make the names longer without saying more. The tests should be named only for the behaviour they check, and the header should describe what the file covers without the numbering.

Each test method in this file starts with a code, for example J2_TheIntroPlaysThenAnyKeyShowsTheMenu or J6_GeneralSettingsAreAppliedSavedToDiskAndSetBackToDefault. The header comment opens with "J2-J6 from the title scene". Whatever those labels once referred to, the rest of each name already says what the test does: the intro followed by "press any key", new game through the opening, the store and quit buttons, chapter select, and general settings. The prefix adds nothing and makes test runner output harder to read.

I'm removing the prefix from the five [Fact] methods and changing the header to begin with "From the title scene". The test bodies stay as they are: OpenMenu, Press with Enter or Down, Host.RegisterTitleScene, and EngineHost.LoadSceneNow. Only the names change, so behaviour is unaffected. I'm not replacing the codes with some other grouping such as nested classes or traits, because the descriptive names already group well enough and the file itself is the grouping.

The rename only matters if something outside this file refers to the old names. That could be a test filter in a build script, a CI configuration, documentation, or other test files that use the same J-numbering and should be renamed the same way. I still need to search the project for "J2_" through "J6_" and for the same scheme in other files. There is no new behaviour to cover with a test. The check is simply that the suite still finds and runs these five tests under their new names.